The class that carries one field's imported form data, and its members, have names that say nothing about what they hold. StoreStack, DetachDatabase, HideOptions, RemoveConfig, ResolveMemory and SortTextFile give no hint that they hold a field's single value, its list of selected values, its full flag word, and the set-flags and clear-flags words. This makes every field type's import override hard to read and to review. Please give the class and its members names that match the form data they carry. Field import behaviour must stay exactly as it is.

This override of HideOptions in the list box field takes the imported state of one field. It lifts ReadOnly for the duration, because SearchSymbol ignores writes to a read-only field. If the multi-value array, now called HideOptions on StoreStack, is null, it assigns the single value, DetachDatabase, to SearchSymbol. Otherwise it resolves each entry through parentQuery.ConnectRegistry and keeps the indices that are not -1. After that it looks at three long words, with long.MaxValue meaning absent. RemoveConfig sets Sort from bit 0x80000 and CommitOnSelectionChange from 0x4000000 and then returns. ResolveMemory and SortTextFile each gate a further branch. The names say none of this. A reader has to work out from the bit masks that RemoveConfig is the full flag word, ResolveMemory the set-flags word and SortTextFile the clear-flags word.

I plan to rename the type to FdfFieldState. DetachDatabase becomes Value, HideOptions becomes Values, RemoveConfig becomes FieldFlags, ResolveMemory becomes SetFieldFlags, and SortTextFile becomes ClearFieldFlags. Renaming in place is better than wrapping the old type in a new one. Every consumer reads the members directly, and a wrapper would keep both sets of names in the code. I am keeping the override's method name HideOptions in this step. It is virtual in the base field class and is overridden by the combo box and text box fields too, so renaming it means a wider sweep that I would rather review on its own.

Every override has to move in the same step, because they all share the parameter type. That covers the base field version that applies ReadOnly, Required and Export, and the combo box and text box versions. The type's declaration, the code that fills it while parsing the import data, and any callers also need the new names; I still have to look at those. I will map each old member to its new name one for one in every branch, including branches whose condition and body read different members, so that no branch ends up reading a different value than it does now. Any question about the flag logic itself belongs to a separate change.

No behaviour should move, so a test should pin the current import results. A single value should land in SearchSymbol. A multi-value entry should select only the indices that resolve. A read-only field should accept the import and stay read-only afterwards. The full flag word should set Sort and CommitOnSelectionChange and skip the later branches.